When a terrain modifier such as a flatten area is placed away from the world's centre, the collider patches under its final position sometimes keep the old ground. The modifier is registered before it has moved into place, so only the patches around its spawn spot get resampled. Colliders, raycasts and sampled heights should match the modified terrain wherever the modifier ends up.

Right now AddModifier puts the modifier into mModifiers under a lock and then calls UpdateModifier straight away. That resamples only the patches the modifier covers at that moment. FlattenTerrain, and probably other modifiers, only take their real place after being added. Away from the origin, with the floating origin shifted, that final place can be far from where the first update ran. The patches there never get resampled, so their colliders keep the unmodified ground. The test moves the observer to (1000, 1000) and checks heights at (1010, 1010) to catch this.

I don't want to make every modifier re-register itself after it moves. Instead I'll keep the immediate UpdateModifier call and also put the modifier on a static mAdded list. At the start of the next patch update pass, before mTemp is cleared and mPatches is locked, I update every queued modifier again and then clear the list. By then it has settled, so its real footprint is covered. If a modifier is added and removed before that pass, it still gets one extra update. That should only cost a resample. mAdded is not locked, unlike mModifiers, so I need to check that AddModifier and the update pass run on the same thread. The test should check the flattened height at the centre and at the border offset, check that the outside height is unchanged, and check that the collider raycast hits the new ground.